The two toolbar buttons that export QR data to Excel, one on the Export tab and one on the Export copy tab, carry names that say "Xsl" even though they produce .xlsx workbooks. The export method they end up calling is named the same way, and its local variables use "xcel" for Excel. XSL is a different technology, so these names mislead anyone reading or searching the code. Rename everything so the identifiers say Xlsx and Excel, with no change to behaviour, tooltips, icons or output. The UI tests that invoke these handlers by name must keep passing.

At the moment the designer file wires two ToolStripButtons, toolBtnXslExpor and toolBtnXslExportCopy. Both show the ExportToExcel_16x image with the text "Export Xlsx". Their Click events go to toolBtnXslExpor_Click and toolBtnXslExportCopy_Click. Both handlers call ExportQr with bXlsx set to true, and that path calls eq.CreateFileXsl("Export"). CreateFileXsl builds a file name ending in ".xlsx" and writes it through ExcelWriter.ExportToExcel. The names say XSL while everything else says Xlsx, which is the whole problem. The stylesheet language has nothing to do with this code.

I will rename things consistently: the buttons to toolBtnXlsxExpor and toolBtnXlsxExportCopy, the handlers to match, and CreateFileXsl to CreateFileXlsx. Inside that method, bXcelExported becomes bExcelExported and xcelRow becomes excelRow. I am leaving the existing quirk of "Expor" without a trailing t in the button and handler names alone. Fixing it would widen the rename to toolBtnFileExpor and toolBtnOpenFolderExporCopy and their neighbours, which is a separate cleanup. Here I only change the Xsl→Xlsx part, so toolBtnXlsxExpor keeps the "Expor" spelling.

The designer file has several places that must agree. These are the Items.AddRange arrays for both tool strips, the property-setting blocks with their comment headers, the Name strings and the event hookups. The Name property also has to change to "toolBtnXlsxExpor" and "toolBtnXlsxExportCopy". Anything that looks controls up by string name, including the designer's own serialization, then sees the same identifiers as the fields. Text stays "Export Xlsx", and Size, image and display style stay as they are, so the UI does not change for users.

Outside this file, the field declarations in the form code need the same rename, as do the two handler methods in that same file and the single call site of CreateFileXsl in ExportQr. Because these are compile-time identifiers, any missed reference fails the build, with one exception. The tests call handlers by string through Call("toolBtnXslExportCopy_Click"), a string lookup the compiler does not check. Those strings must be updated by hand, or the tests fail at run time. I should also grep the rest of the project for "Xsl" and "xcel" to catch any other string lookups, resources or comments. Other callers of CreateFileXsl probably do not exist, but that is worth confirming.

Edge cases are limited to keeping behaviour identical. In CreateFileXlsx the renamed flag still controls three things. It decides whether the loop has already written the file once the row count reaches pBar.Maximum. It decides whether the partial file is deleted when a row fails, before the remaining committed rows are rewritten. And it prevents a second write at the end when bOk is true. The rename must not touch those conditions, only the identifier.

For tests, the existing export-copy scenario already covers what matters. It logs in, chooses a partner, invokes the copy handler by name and checks that exactly one .xlsx file appears in the Export directory with the expected rows. It also checks the failure path, where deleting a row in dbo.bonovi_st_qr leaves two rows used in the worksheet. If both cases pass under the new handler name, the handler name and the wiring through to CreateFileXlsx both hold. A similar call for toolBtnXlsxExpor_Click on the plain Export tab would be a cheap addition.